The sample-rate test changes the SampleRate registry value through the configuration dialog. Afterwards it deletes that value outright, so running the tests wipes a sample rate the user had saved. After the test, the registry should hold exactly what it held before.

SetupWithAnotherSampleRateRebuildsTheGenerator picks 22050 in the configuration dialog's SampleRateComboBox. It then checks that SigGen is replaced and that its WaveData runs at 22050. Saving the dialog probably writes SampleRate under the form's m_Key. The finally block calls DeleteValue("SampleRate", false) without condition. That is fine on a clean machine, but on a developer's box it throws away whatever rate was configured before.

My plan is to fetch m_Key once, before the dialog is shown, and read SampleRate into a local. In finally, I delete the value only if the local was null, which means there was nothing to keep. Otherwise I write the old object back with SetValue. Passing the object straight back to SetValue probably keeps its type for an integer value, though that still needs a check. The remote-control tests should get the same treatment for Username and Password, because logging in writes those too. The test has to leave the key exactly as it found it in both cases, value present and value absent.